The verbs editor has several faults. Sorting the grid by the id column leaves it empty. Adding verbs to a set after a sort fails or reports the wrong count. A verb just created cannot reliably be put into a set before saving. The main window has no language menu. The editor's status text loses its prefix when it first opens.

Users should be able to sort by any column and to choose Slovak from the main window. The editor should follow that choice at once, and the main window should follow it at the next start. Then the Slovak interface can be used at all, and set editing stays correct.

In the editor, the header-click sort empties the grid and rebinds VerbBindingSource through a switch on the column's DataPropertyName. That switch has no case for "id", so clicking the id header leaves the grid bound to nothing. After any sort, the DataSource is a plain List from OrderBy(...).ToList(), not a verbCollection. The status update in the add-to-set handler casts DataSource to verbCollection, and so does the one after the new-verb dialog. After a sort that cast cannot hold. I'll add ascending and descending "id" cases and take the count from VerbBindingSource.Count instead, which works for either kind of source.

The status prefix _status is read from the resources only after LoadLocalCollections runs. The first status text is therefore probably written with an empty prefix. Reading _status first fixes this in both languages. Before the new-verb dialog opens, the grid is set back to allow added rows. That likely adds a blank row and throws off the row counts, so it should be turned off there instead. I still need to check how a new verb receives id 11 before the save. The comment in the save routine should then speak of verbs that "still" carry id 0 and not of every new verb.

For language, the editor already picks its culture from the ApLang setting each time it opens. Form1 sets no culture and has hard-coded menu texts. I'll set the thread cultures from ApLang before InitializeComponent, load the menu texts through the resource manager, and add Slovak and English items that save ApLang. I won't try to relocalize the open window. A choice made now reaches the editor immediately and the main window on its next start, which matches the editor's existing behaviour.

The tests need to pin each of these down. The set test should click the id header before selecting verbs 1, 2 and 3 into "Two forms". It should still see only 2 inserted and the same final set, and it should read "Verbs shown: 10" from the status label. The new-verb test should add verb 11 to "Two forms" before saving. It should then check the saved Collections.xml holds 3, 4, 7, 8, 11 for that set, rather than just counting two collections. Reopening the editor and filtering by that set should show 5 rows.

A new test should click the Slovak menu item on a fresh Form1 and reload the settings. It should then check that ApLang is "sk-SK" and that the language menu reads "&Jazyk". It should also check that the editor title is "Editor slovies" and that the status reads "Zobrazené slovesá: 10". For the guide, a separate test sets the language to Slovak. It checks the guide's title and label, and checks the message shown when no dictionary is selected.